When a line item comes back from the configurator, its modifiers and discounts survive, but its prices, price overrides, serialized drawing primes, BOM XML and native extra data are lost. A returning line should keep all of these so quotes stay accurate.

The copy step that takes a line back from its loaded serialization, `read`, copies the extra fields and `POLineItem`. It then reflects over the names in `clsLineItemMaster.LineItemMods` and finally replaces `LineItems`. Nothing copies `DealerPrice`, the other entries of `LineItemPrices`, or `SerializedDrawingPrimes`, `BOMXML` and `ExtraDataNative`, so a line returns with default prices and no BOM. The price names are already listed in `LineItemPrices`, but that array is private to the master class. I'll make it internal and concatenate it with `LineItemMods` in the same reflection loop. That reuses the one list the serialization is meant to carry and avoids writing thirteen assignments by hand that would then need to be kept in sync with the list. The three remaining members get plain assignments.

This needs `System.Linq` in the copying file. The existing crossing test should set `DealerPrice` to 100.5 and `BOMXML` to "<BOM />" and assert that both come back, next to the existing modifier and discount checks. I also want to confirm that every name in `LineItemPrices` resolves to a settable property on `clsLineItem`, because `GetProperty` would return null otherwise.